A disabled account can still sign in. The login check in the session service refuses only unknown logins, so a user whose account has been disabled, with the right password, still gets a session. Disabled accounts should be refused at login, like an unknown user.

Today the login check in SessionComFactory loads the user with User.FindByLogin. It refuses the login with Errors.eErrorCode.Role_UnknownUser only when user.Id is 0. A disabled user has a real Id, so the check passes. The caller's Connect then opens a session for that user. The simplest fix is to widen that same test to user.IsDisabled and reuse the unknown-user error. A separate error code would tell a caller that the login exists and is disabled. Reusing the existing code keeps callers' handling unchanged, so I am not adding a new message. I also update the class summary so it says disabled accounts are refused.

The refusal returns False before the attempt-counting and lock logic further down. I still need to confirm whether a disabled login should count attempts; I assume it should not. Tests should cover three cases. A disabled user with the right password gets False and Role_UnknownUser. An enabled user still connects. An unknown login behaves as before.